The end-to-end tests don't cover the "default" button in the new-project options window. That button should open the blank project that ships in Managed/ and land in the Editor scene. Without a test, a missing or broken bundled blank project would go unnoticed.

The existing test saves a project, reads it back with ReadProject, and checks that Data is empty and the project name is "魅演3D项目". No test drives the other path a user can take. On the home page, clicking CreateNewVisionProject and then CreateDefault opens the blank project bundled in Managed/. If that file went missing, or its load failed, nothing in the suite would notice. I'll extend this test with a second player run instead of adding a new fixture, because StartTests.RunPlayer already supports reacting to log lines and stopping on a condition.

The run uses "mode=high". When the log reports "[Player] scene 1 (HomePage) loaded", it sends the two clicks as a newline-separated command. It finishes once "[Player] scene 2 (Editor) loaded" appears. The assertion is that this line is in the log, which pins down that the default choice reaches the Editor. If the Editor never loads, RunPlayer probably stops on its own limit and the assertion then fails.